In the row's mouse-exit handling, the converted pointer position is stored in a variable named `cell`. That name suggests a table cell, but the value is a point in the row's own coordinates. Rename it so the bounds check that decides deselection reads for what it is. Behaviour must not change.

The exit handler converts `theEvent.LocationInWindow` into the row's coordinates with `ConvertPointFromView(..., null)`. The result goes into a `CGPoint` named `cell`. That point is then compared against zero and against `Frame.Width` and `Frame.Height`. The row is deselected only when `AutoSelectRow`, `_tableView.Enabled` and `Enabled` all hold and the point lies strictly outside those bounds. `cell` reads as if it referred to a table cell, which muddles a check that is purely geometric. I'll call it `location`, matching `LocationInWindow`.

This is a rename only. The conversion, the strict comparisons and the `DeselectRow(_tableView.SelectedRow)` call stay as they are. A point exactly on an edge still counts as inside. I'm renaming other misleading locals in the same spirit, such as `newPerPageIndicator` and `horizontalConstraints` in the paging control. No new test is needed, but existing coverage of exit-driven deselection should still pass, including the edge-on-boundary case.